The slab mode in which one band's value applies to the whole input is now called Lookup, next to Marginal. The Excel formula projector still checks for the old name, so lookup tables need to project to the same Excel formula as before under the new name.

Today `Slab` in the projector branches on `table.Mode == SlabMode.Bracket`. For that mode it builds a chain of conditions where the highest matching lower bound wins. Input below the lowest band falls through to `Error()`, which matches the evaluator. The evaluation tests build their tables with `SlabMode.Lookup` and `SlabMode.Marginal`, so the enum member this branch means is Lookup. I only need to change the comparison. The branch body stays as it is: the band-by-band test on `band.From` and `band.To`, multiplying the band value by the input when `ValueKind` is not the default, and `Error()` as the fallback.

While I'm here I'm typing `value` and `when` as `FormulaNode` instead of `var`. `when` is reassigned to the result of `If(...)`. `value` is a conditional whose two arms come from different helpers, `Op` and `Num`. If those helpers return node subtypes, `var` would infer a narrow type, or none at all, and the code would probably not compile. Declaring the base type removes that dependence.

A projection test should pin down two cases. First, a Lookup table with an open top band and with `Amount` versus `Rate` values projects to the expected nested IF. Second, a gappy table still falls to the error.